Opening a mandrake's detail view crashes or throws when its asset bundle fails to load. In that case the bundle reaches the mix and regular display paths as null, and the code still tries to load the voice clip and the sprite atlas from it. The error stops the rest of the setup, including the Twitter image commit settings step. The detail screen should still open and finish its setup when the bundle is missing. The voice and sprite can simply be left out. A missing or failed download should not break the whole view.

In mandrakeDetail, ShowMandrakeMix and ShowMandrake both receive an AssetBundle and use it right away. Each one checks getDB["voice_detail"] against "-" and then loads the voice clip from the bundle. After that it loads a tk2dSpriteCollectionData atlas and calls mandrake_panel.SetSprite. The mix version builds the atlas name from getDB["asset"], and the regular version uses "atlas_mand_group" plus getDB["group"]. ShowMandrake also calls tmp_AssetBundle.GetAllAssetNames(). With a null bundle that call throws directly, and passing null into Memory.LoadAsset probably fails as well. Either way the method exits before the twitterImageCommitSettings block runs.

I'll guard the bundle-dependent work in both methods. The voice condition gets a second check, tmp_AssetBundle != null. The atlas load and SetSprite call go inside their own null check, and in ShowMandrake the unused GetAllAssetNames call goes inside it too. I'm not going to make the methods return early when the bundle is null, because the Twitter settings step after these calls should still run. Another option is to make Memory.LoadAsset tolerate null, but I don't know what other callers expect from it. GetAllAssetNames would still throw in any case, so guarding at the call site is the more contained fix. With a null bundle, voice_clip keeps its previous value and the panel keeps whatever sprite it already showed. Anything that plays voice_clip later should be checked for how it handles null.

A test should pass null into both methods and confirm three things. No exception is thrown, the Twitter settings block still runs when twitterImageCommitSettings is set, and SetSprite is never called. It should also confirm that a valid bundle still loads the voice and sprite, with voice_detail equal to "-" still skipping the voice.